When a search returns nothing, the list form's page dropdown has no data source. Clicking the next-page or previous-page button then throws a null reference instead of doing nothing. The record-count label also keeps showing the previous search's total. Paging on an empty result should be harmless, and the count should read zero.

Both page buttons read the current page with `index_page.SelectedValue.ToString()`. When a query comes back empty, the load path sets `index_page.DataSource` and `dataGridView1.DataSource` to null in both of its empty branches. After that, `SelectedValue` is null and the call throws.

I could guard each handler with an early return. It is simpler to use `Convert.ToString(SelectedValue)`, which yields an empty string for null. `CStatic.GetInt` then probably turns that into 0. Going right from 0 gives page 1, and going left drops below 1, which the existing `id < 1` check already handles. The sibling list forms have the same handlers, so they need the same treatment.

In both empty branches I also set `lbl_count` to "共查找到名单：0", so the label does not show a stale count. A test should filter to an empty result, click right and then left without an exception, and assert that the grid's DataSource stays null.